On Mono, picking a layout in the layout picker and pressing OK behaves like Cancel: the chosen layout is not run and nothing is imported. OK should run the chosen layout as it does on Windows, and closing from the title bar should still cancel.

FormDefOpen's closing handler treats any close whose CloseReason is UserClosing as a title-bar close. It sets mbCancel and forces DialogResult to Cancel. On Windows, closing by OK probably reports a different reason, but Mono reports UserClosing for that close as well. So the handler overwrites the OK result and the import silently cancels. The case I must tell apart is a close where DialogResult is already OK. I leave the reason check as it is and also require DialogResult to differ from OK before cancelling. This keeps title-bar closes and the Cancel button mapped to Cancel on both platforms. I prefer this to dropping the reason check, which would make closes for every reason, not only from the title bar, count as Cancel.

A test should drive the picker as a user would. Choosing a folder and file then clicking cmdOK must import the chosen layout with Xls.Cancel False. Clicking cmdCancel must set Cancel True and import nothing.